Custom projector commands are currently sent under several different protocol types, and the choice looks arbitrary. Quad pixel drive uses Pjlink, and elsewhere edge blending, screen setting, masking and color matching use EDGE, Lorvolin_GEN1/GEN3, PJSIMPLE_C_SET or LiteProtocolType. All of these named custom commands should go through a single, consistent protocol type, so that reading and writing them behaves the same in every view.

In the projector view model, the quad pixel drive state is read with GetCustomCommand and written with SetCustomCommand. Both calls pass VisualProtocolTypes.Pjlink along with the "QUAD PIXEL DRIVE" category and item names. This only happens when iiaPjDevice reports that GeoMaskQpdOff is IIA_MASKQPD_OFF_USE. Other view models send comparable named custom commands under whatever protocol type the author happened to pick, and that type has nothing to do with the command itself. Because the name strings are what identify the command, I want one protocol type for all of these calls: VisProtocol_MIS.

I am changing only the protocol argument. The category and item strings stay as they are, and so do the valueIdx mapping (IsGeoQPD gives 1 or 0, and any nonzero index reads as on) and the visibility condition. The getter and the setter both have to change together. If only one changed, reading and writing the same setting would go through different protocols. The same substitution is needed in the FMP, contents, color matching and edge-blending marker code. I also still need to check whether the controller routes VisProtocol_MIS properly for both overloads, with and without an output index. A test should confirm that QPD get and set both reach the controller with VisProtocol_MIS and the unchanged names, and that valueIdx still round-trips.